The menu item's clear operation leaves the previously selected item set, and its popup menu keeps a placeholder entry even after real items are added. Constructing it with text may also leave Text unset. Clearing should fully reset state, the popup should show only real items, and the constructor should apply the given text.

Right now the clear routine empties the popup's items, the ignore-click list and Text, but it leaves _selectedItem alone. After a clear, the item can still point at an entry that no longer exists. The MainPopupMenu getter adds a ToolStripMenuItem tagged "***DUMMY***" when the menu is empty, probably so the dropdown has something to populate. That dummy is never taken out except by clearing, so once real items arrive it stays as a blank first entry. The string constructor passes txt to base and does nothing else. I assume the base or an override does not leave Text the way this class expects, though that still needs a look.

The fix is to null _selectedItem in clear. In the getter, after the existing dummy logic, I remove index 0 when there is more than one item and its Tag equals "***DUMMY***". Using "***DUMMY***".Equals on the Tag handles a null Tag. Requiring a count above one keeps the dummy while it is still the only item. The constructor also assigns Text = txt.

Tests should cover three things. After clear, the selection is null. After items are added, accessing MainPopupMenu shows no dummy. The text constructor sets Text.